This wrapper imports System.Security.Policy, which it never uses. The SDK and firmware version getters also store the converted string in a throwaway local before returning it. Tidy both so the wrapper reads cleanly, without changing any behaviour callers see.

Nothing in this wrapper uses a type from System.Security.Policy, so the using directive is dead weight. That namespace is also awkward on newer .NET targets, so dropping it removes a needless dependency. GetSDKVersion and GetFirmwareVersion each fill a buffer through the native import, call MISC.WideString on it, assign the result to a local sVersion, and return that local. The local adds nothing, so returning the WideString call directly is equivalent.

I'm leaving the comments about the imports alone. Those comments say the imports report nothing and that failure only shows up in the buffer contents, and that point still holds. I'm not touching GetHWFirmwareVersion or the other getters in this pass, though they probably use the same pattern and could get the same cleanup later. A test only needs to confirm that the project still builds and that both getters return the same strings as before.